In ReadTemplate, the local variable that holds each sub-template looked up from the type ("Points", "Label", "Inputs") is named myTempLate. The odd casing and the "my" prefix make it look like a field and hide what it holds. It should get a clear local name so the method is easier to read and maintain, with behaviour unchanged.

ReadTemplate takes a VelnonorItem tType and reuses one local, myTempLate, for three lookups: tType["Points"], tType["Label"] and tType["Inputs"]. For each non-null result it creates a new VelnonorItem with a fixed kind string and the template's ItemName, clones the template into it, stores it in myPoints, myLabel or myInputs, and adds it as a child. The local's name is the issue. The "my" prefix matches the class fields myPoints, myLabel and myInputs, so it reads like another field. The capital L in "TempLate" looks like a typo. The name also doesn't say that it holds one part of the type's template, not the whole template.

I'll rename it to templatePart and make no other edits. It still gets reassigned for each lookup, as it is today. I could split it into three locals or pull the repeated block into a helper, but either would be more than a rename. The null checks, the kind strings, and the Clone and AddChild order all stay exactly as they are. Since it is a method-local variable, nothing outside this method refers to it, so no other code needs to change. No new test is needed. Any existing coverage of ReadTemplate should keep passing.